Connections of the administration kind that are requested under a name other than AdminIP (Admin, Administration, MachineSql) should be built exactly like AdminIP connections, with the installation login as default and the AdminIP-specific connection settings. Otherwise callers using those names end up with a plain connection.

In the method that assembles the connection string, two checks compare `_connectionType` strictly against `ConnectionType.AdminIP`. The first fills an empty `_initLoginName` with `SqlHelper.LoginInstall`. The second calls `CompleteConnectionStringWithAdminIPConnexionType` on the builder. Any other administration-style value skips both. That value then gets neither the install login nor the admin completion, even though the base string for those types probably already comes from `AdminIP_DBConnectionString`.

I'd rather not spell out four equality tests in each condition. I'll call one predicate, `IsAdministration()`, on the enum, and it lists the same four values that the mapping elsewhere sends to `AdminIP_DBConnectionString`. The direct types (DirectConnection, Single, SqlConnection) must stay out of it and keep the Default path. A test should check that each administration value with no login gets `LoginInstall` and the AdminIP completion. It should also check that an explicit login is kept and that Default and the direct types are unchanged.